The game can be saved from the File menu but not loaded again. File > Load does nothing, and the title screen's Load Game option has nothing to hand off to, so a saved game can never be resumed. Choosing Load should let the player pick a save file and bring back everything a save records: map, floor, position, character, equipment, inventory, skills, monsters, difficulty and turn count. The board should then look like a freshly started game. A later Save should write back to the loaded file, and cancelling the file dialog should leave the current game untouched.

Right now mnuFileSave_Click writes the whole game state to the chosen file with Write and then reports "The game has been saved." Nothing reads it back. The mnuFileLoad menu item has no handler, so a save file is a dead end. The loader is missing, and because the file has no field names or header, the only way to read it is to walk the same fields in exactly the order the save walks them.

I'll write mnuFileLoad_Click as the mirror of the save routine. It opens file 1 for input and Inputs each value into the same globals. The order is the 100 by 100 level grid, then floor and position, then the character's identity, stats and magic bonuses, the ten status pairs, then weapon, armor, helmet and shield with their five mod pairs each. After that come the twenty inventory slots with their mods, moves, the 32 skills, derived combat numbers and resistances, and the fifty live monsters with their ten status pairs. The file ends with the 11 by 11 used grids, difficulty and turns. Swapping to a different serialization would be tidier, but it would break every save already on disk and split the format from the save routine. Keeping the Write/Input pair means one order to maintain. I'll check it field by field against mnuFileSave_Click, because one transposed pair shifts every value after it.

The title screen's Load Game probably calls this handler directly from frmMain_Load; I still need to look at that path. So the routine must not depend on sender or e. If the open dialog doesn't return OK, it exits before touching any state, so a cancel leaves the running game as it was. On OK it stores the chosen path in strSave, so the next Save overwrites the file that was loaded and doesn't ask again. It always uses file number 1, which other forms also use for Game.dat, so it has to FileClose before returning. Nothing else may open file 1 while it reads.

Reading the globals isn't enough, because the controls still show the old game. I'll refresh the board the way mnuTranform_Click does after it replaces state, and the way StartGame ends. That means rebuilding cboItem from the non-empty inventory slots and resetting intCycleItem and intCycleSkill. ActionButton(0) clears any readied attack. Then LoadMap, UpdateEquipStats, UpdateStats, UpdateUnitsMap and LoadUnitsOnMap redraw the map, stats and units. The eight message labels lblM1 to lblM8 get cleared to empty text on Silver. The save doesn't hold gintMapSeen, so I'll set all 100 by 100 entries to -1. The loaded floor starts unseen, as a new game does, and no fog from the previous game is left behind.

Some edge cases I'm leaving alone. If the file is truncated or from an incompatible layout, Input will throw partway through and leave state half-replaced. Guarding that would mean reading into temporaries first, which is more than this needs now. The array bounds in the loops follow the save exactly: 100, 10, 5, 20, 32, 50 and 11.

A test should save a game with non-trivial state: a few inventory items, equipment mods, monster statuses and a non-default difficulty. Then it should load that file and check that every global read back equals what was written, the turns and difficulty at the tail especially, since those catch any ordering slip. It should also check that cancelling the dialog changes nothing, that a following Save targets the loaded path, and that cboItem lists exactly the non-empty inventory slots.